Logging calls in the Big2 game UI scripts wrap their message in a redundant (object) cast before passing it to Debug.Log or Debug.LogError. This clutters the code and makes simple log lines harder to read. The casts should go away, leaving the logged messages, their text and when they fire exactly as they are.

Today UIGame14Options logs the player's coin balance on buy-in and an error line in HandleBackRoomEvent. Both calls cast their argument to object first. The argument is a string, or a string concatenated with a long. Debug.Log and Debug.LogError take an object parameter already, so the cast changes nothing at runtime. It is noise, and the concatenation version needs an extra pair of parentheses. UIGame14Result has the same pattern around the card-count logs, so I'm cleaning those up together. Other scripts probably follow it too and still need a look.

I'm only dropping the cast and keeping each call as it is. Overload resolution should still pick the object overload, so the output is identical. I'm not switching to string interpolation or a different logging helper, because that would widen the change beyond pure tidying. There is no behavioural change to test. A successful compile and unchanged console output on buy-in and on going back to the room are enough to confirm it.